When an equipped-item slot has nothing equipped, for example an empty armor slot, it still shows its icon image, so an empty or placeholder picture appears in the HUD. Slots with no equipped item should hide their icon entirely.

In the slot update, after `this.item` is picked from the database by slot type (such as `equippedSpecialAbility`), the code always sets `itemImage.enabled` to true and then assigns `item.itemIcon`. An empty slot seems to be represented by an item whose `invItemName` is null. Because the image is switched on regardless, the empty slot draws a blank or default sprite. The count text is already hidden in that case: the existing test asserts child 1's Text is disabled on the armor slot. The image simply never got the same treatment.

The simplest fix is to enable the image only when `item.invItemName` is not null, and keep the sprite assignment as it is. I'm not adding a separate branch around the sprite, because a disabled Image won't render whatever sprite it holds. The long condition that follows, the one that checks for "Fist" and the slot types, still applies to the count text and stays unchanged. The test should confirm that the empty armor slot's child 0 Image is disabled next to the existing text assertion.